When the controller receives the buzzer command over the serial port, the PC should play a beep so the operator hears it. Right now no beep ever plays, and the code that is meant to check for the buzzer command does not build or work correctly.

The serial handler collects incoming bytes into Serial_Cmd, a 255-byte buffer, and then checks whether the first byte is 0xAA and whether the frame is the buzzer command. That check uses CMD_BEE_1S, but this class probably never declares that field, so the reference cannot resolve. I am adding it as a byte array next to the other serial fields: 0xAA, 0x79, 0x64, then the trailer 0xCC 0x33 0xC3 0x3C. The 0x64 is 100 in units of 10 ms, which gives one second.

Declaring the field is not enough. Comparing the arrays with == only compares references, and the buffer is never the same object as the constant, so the check would never be true. Instead I compare the first CMD_BEE_1S.Length bytes of Serial_Cmd with Take and SequenceEqual. Taking a prefix is important because the buffer is much longer than the command and may still hold old bytes after them. This approach needs System.Linq. A test should check that a buffer starting with the seven command bytes triggers the beep, that any other prefix does not, and that leftover bytes after the command do not affect the match.